When we generate an outbound SPED Fiscal file for a period ending in 2024 or 2025, the 0000 record does not get the layout version for that year. The version is only picked for end dates from 2018 to 2023, so later years keep the default CodVer. Files for 2024 and 2025 should declare the layout version that applies to their year: 018 for 2024 and 019 for 2025. Without it, current-period files go out with a header that does not match their year, and that can cause them to be rejected.

In SPEDFiscalRepository.Salvar the 0000 record takes DtIni and DtFin from the SPED's Inicio and Fim. It then chooses CodVer from an if/else-if chain keyed on the year of DtFin. The chain ends at 2023 with versao_0017. The comment there says plainly that a year outside 2018–2023 leaves CodVer at its default value. That is why 2024 and 2025 files come out with the wrong version.

The smallest fix that fits the existing code is two more branches: 2024 maps to versao_0018 and 2025 maps to versao_0019. I also widen the comment's range to 2018–2025. I could replace the chain with a table or a formula based on the year, but the mapping is a regulatory schedule and not arithmetic, so I keep the explicit branches. Years after 2025 still fall through to the default. I leave that as it is and do not guess a future version. I need to check that the enum values versao_0018 and versao_0019 exist and serialize as "018" and "019".

In the test, the SpedDeMarco helper always builds a March 2023 period. I give it an optional year parameter that defaults to 2023, so existing callers keep working. The new test loops over 2024 and 2025 and asserts that the first line starts with "|0000|", then the version, then "|0|", then 0103 and 3103 of that year. Each case uses a fresh note with a different UF ID, probably to avoid clashing with entities already saved. That pins down both the version text and the dates written in the header.